In three places the plugin code declares a local enum variable before an `if` block, fills it inside the block with `Enum.Parse`, and immediately copies it into a property. This applies to the PIS/COFINS retention type for the NFS-e substitution request, the same type for each RPS in a batch, and the cancellation reason code. The temporaries add noise and widen variable scope for no reason. I want these spots written so the parsed value goes straight to its destination. Behaviour, logging and exception handling must stay exactly as they are today.

Today each of the three spots follows the same pattern. It reads a string (`infserv.tpRetPisCofins` twice, `CodigoCancelamento.ToString()` once) and checks that it is not null or empty. It strips a leading "Item" when present (case-insensitive), then calls `Enum.Parse` with "Item" prefixed and `ignoreCase` true. The result is stored first in `tpRetPisCofins` or `codcanc`, and the next statement assigns that local to `Valores.TpRetPisCofins` or `InfPedidoCancelamento.CMotivo`. The locals are declared outside the `if`, but nothing after the block reads them, so their wider scope serves no purpose.

Nothing is functionally broken. The need is readability. Declaring a typed variable ahead of a conditional suggests it matters later, and a reader has to scan on to confirm it doesn't. Inlining the cast-and-parse into the assignment makes it obvious that the parsed value has exactly one consumer. It also removes two statements per site.

I considered a shared helper that strips the prefix and parses, since the same normalisation appears three times across two enum types. That would be a bigger change. It would touch the stripping logic, which sits in lines I want to leave alone, and it would need a generic signature. I'm keeping this strictly local. Dropping the declaration and merging the two statements is a change I can check by eye for behavioural equivalence.

Edge cases stay the same because evaluation order is identical. `Enum.Parse` still runs first, and if it throws (an unrecognised value), the property is not assigned, just as before. In the batch RPS path the parse sits inside a `try`, and the "entrei 2" and "entrei 3" log lines still bracket it. The CST comparison that follows still reads the property after assignment. `TpRetPisCofinsSpecified = false` is still set before the block, and I'm not changing it here. In the substitution and cancellation paths the parse is not wrapped in the `try` I'm editing, so an invalid value still propagates the same way. For cancellation, `XMotivo` is still built from `input` after the block, using the stripped string as before. An empty input still skips the assignment entirely.

Nothing else should need to change. The locals were private to these methods, so no other code can reference them. I should still build to confirm no later line in those methods uses `tpRetPisCofins` or `codcanc` and that the names don't clash with anything.

Tests, if any exist around these conversions, should pin down the observable behaviour. Inputs like "1" and "item1" should both map to the corresponding `Item` member, regardless of case. An empty `tpRetPisCofins` should leave `TpRetPisCofins` untouched. An unparseable value should still throw from `Enum.Parse` in the substitution and cancellation paths, and should still go through the existing `try` in the batch path. For cancellation, `CMotivo` should match the parsed code, and `XMotivo` should carry the stripped input text.